The private lock object that guards creation of the DTEManager singleton is named `lockFlag`. That reads like a boolean flag rather than a monitor object for the instance. Across the add-in, private fields and locals use unclear names such as `_TaskQueue`, `ActiveServerInfo`, `res` and `t`. I want descriptive names in the usual camelCase style so the code is easier to read. Behaviour should not change.

DTEManager keeps a static `instance` and a static readonly `object` that the `Instance` getter locks on before lazily constructing the manager from `Connect.Application` and `Connect.AddInInstance`. The field is called `lockFlag`, which suggests a bool or a state marker. It is really the monitor that serialises first-time creation. Renaming it to `instanceLock` says what it protects and matches the naming of `instance` beside it. I keep the object itself, its `static readonly` modifiers and the `??` assignment inside the lock exactly as they are, so thread-safety and construction order stay the same.

This is one piece of a broader naming cleanup. It also covers the task queue field, `activeServerInfo`, and locals like `copiedCount` and `wspBuild`. The field is private, so probably nothing outside this class references it, but I'll search the project to be sure it compiles. There is no behavioural change, so existing tests only need to keep passing.